The analysis model keeps the script's source lines in a one-letter field, `L`. That name says nothing at its many call sites in the analyzer, report, tools and tests. Give it a descriptive name so readers can tell at a glance that it holds the script's lines.

Today `Model` exposes the split script text as `public string[] L`. `Parser.Build` fills functions and triggers from it. `JLedger.Build` and `TriggerBridge.Build` take it as an argument. Rules iterate it, the HTML report prints its length as the total line count, and the tool context slices it for code blocks. Everywhere it reads as `m.L` or `model.L`, which is cryptic. I'm renaming the field to `Lines`. The doc comment on `Model` that says Parser.Build works from L needs the new name too.

I'm doing a plain rename, not wrapping it in a property or keeping a forwarding `L` alias. An alias would let both spellings spread through the code. Every user is internal, so a clean rename that the compiler checks is simpler. Behaviour does not change. Bounds such as `rd.Value >= 1 && rd.Value <= m.Lines.Length` keep the same logic.

Every reference has to move together: the QA, map and main entry points, the rules, the report, the tools, and test helpers such as `TriggerBridge.Build(m.Lines, ...)` in the bridge and tool tests. The existing tests only need to compile and pass unchanged. A build with no remaining `L` references is the real check.